Several Messenger register and unregister calls in the payroll view models and the port-call data collection cast `this` to object before passing it as the recipient. That cast does nothing, and it is applied unevenly even inside the same Cleanup method, which makes the teardown code noisy and harder to compare at a glance. Tidy these calls so every registration reads the same way, with no change in behaviour.

In the teardown of PayrollItemViewModel_NS, the first three Unregister calls pass `this` as is. The calls for RefreshSelectedCrew, "SetSyncRequestIdToken" and "ImportAdjustmentToken" wrap it in `(object)`. The recipient parameter takes an object anyway, so the cast is a plain upcast. It probably resolves to the same overload and the same recipient reference, and it does nothing at runtime. The tokens and action delegates stay exactly the same, so the unregistration still matches what was registered. I'm dropping the cast rather than adding it to the other lines, because the bare form is already used by as many calls in this method as the cast form.

The same pattern appears in the port-call collection's constructor and Cleanup, and in PayrollStartViewModel_NS's registration and Cleanup, so I'm changing those together. In each of them I keep the register and unregister pairs symmetric, with the same token, the same delegate target and the same generic type. Nothing new needs testing because there is no behaviour change. A build plus the existing checks that cleanup leaves no live Messenger registrations should be enough.